The command code no longer builds against the current parts library. It refers to PartsDataTypes.Hidden and SpotPartsTreeLanguage.Japanese, names the library does not offer. The commands must compile again and behave as before: DefaultMatrix stays a hidden property, and only non-Japanese part keys get a language prefix.

In this file, two spots fail. The first stores the machine entity's DefaultMatrix on the new part as a hidden property, falling back to the identity matrix text. The second builds the "GUID\" convert key and adds the language name plus a hyphen when the part tree language is not Japanese. The enums these spots use name their members Hide and JP, so the build breaks. The same mismatch shows up elsewhere: the other command files move to PartsDataTypes.ReadWrite, to the PortNo indexer in place of get_Branch/set_Branch, and to PartsItem from CreateUserDesignSymbol. This file only needs the two member names swapped.

I keep the logic exactly as it is. I only point at the members that now exist. The language suffix comes from ToString() on the enum, but that only runs for non-Japanese trees. So renaming the Japanese member does not change any key text. I should still check that the other language member names are unchanged, so that existing keys still match. I also assume Hide means the same as the old hidden type, which probably needs a quick check. A test should confirm three things. A Japanese part's key has no prefix. A non-Japanese key reads "GUID\<language>-…". DefaultMatrix is stored with the hidden data type.